The weekly timesheet test forces the administrator's own employee to active status. That can hide a company setup that creates this employee in the wrong state. The test should rely on the seeded status and set only the timesheet-specific fields.

WeeklyTimesheetPopulateReviewRejectAndSubmit starts by updating employee 1 of company 1. Its comment says the company's configuration creates that employee. The update sets Status = 0 together with LastTimeSheet = '2024-01-07', Rate1 = 100 and CostRate = 40. The last three belong to this scenario: the week being populated and the values worked out from the rates. Status does not, because the configuration that makes the employee should already leave it in the state the timesheet screens expect. Overwriting it means the test passes even if the seeding is wrong. The reports test is also moving to a seeded report, so these tests are probably meant to use seeded data where it exists.

I will drop only the Status assignment and keep the other three values. I considered inserting a fresh employee instead, but this test is about the administrator's own employee, so that would change the scenario. I still need to check that the configuration really gives this employee Status 0. If it does not, the populate, review, reject and submit flow should now fail here, which is the point. The test should show that the whole flow succeeds with the employee's status exactly as seeded.